The participant and selection record classes in the benefit claim service use plain, generic names that are likely to clash with other types in the same namespace. They should take the service's shrinqbc naming, like the other nested records, while the XML the service reads and writes stays exactly the same.

Right now `ParticipantRecord` and `Selection` are ordinary classes. Their `[XmlType]` attributes map them to "participantRecord" and "selection", and `selection` is an array bound through `[XmlElement("selection")]`. The sibling records (benefit claim, life cycle and suspense) are getting the shrinqbc prefix. Leaving these two unprefixed would be inconsistent and would keep the risk of a clash with another `Selection` or `ParticipantRecord`. I could use a nested namespace or a using-alias instead. A plain rename matches what the other records do and doesn't change callers' namespace imports. The serializer matches on the `XmlType` and `XmlElement` names, not on the CLR class name, so I leave those attribute values alone.

Every reference has to follow the rename. That includes the `selection` property type, the response class's participant property and the container class that holds the same nested records. Other users in the project still need a look. A test should deserialize a sample containing participantRecord with several selection elements and check that the array is filled. It should also confirm that the array stays null, not empty, when no selection element is present.